The looting-preferences test (Job 59) does not go through the screens a player uses. It hands a fixed list of ten flags straight to GameUI.OnLootingBattleSetting and checks a few hero flags afterwards. Players actually get there by switching on auto-battle from the HUD, pressing the auto-battle button over their hero to open the game settings, and flipping a looting toggle. In the test host that overhead button does nothing. The wanted outcome: that button opens the game settings, and the test walks that real path, so a break anywhere along it is caught.

The current test calls OnLootingBattleSetting with a hard-coded list, waits up to 200 ticks for IsLootGearGrade2 and IsLootGold, checks that "LootingBattleSetting" appears anywhere in the server's received log, and checks that IsLootPotion is false. That proves the server round-trip but skips the UI entirely. The overhead AutoBattle/HUDButton on the hero's HUD is meant to call HUDControl.OpenGameSettingPopup. The code names that button and hides it on other heroes in GameUI.CreateHUD, but nothing wires its onClick. So the prefabs setup has to connect it, the way other popup buttons are connected there, when the "gui_game:HUD" asset loads. I would rather wire it than have the test call OpenGameSettingPopup directly, because a direct call would leave the same blind spot.

The rewritten test turns on PanelMenuRight/ToggleAuto and asserts that the hero's overhead AutoBattle node is active. It then presses the HUDButton, finds PanelPopupGameSetting, and flips Looting/Toggle6, the potion toggle, to the opposite of the hero's current IsLootPotion. Because the starting state now comes from whatever earlier tests left behind, I record IsLootPotion and IsLootGold first and compare against those values instead of fixed ones. I also count the game server's received messages beforehand, so that only a "LootingBattleSetting" sent after this point counts, not one from an earlier test.

There are some edge cases around shared state. Screens that the previous test closed only go away at the end of the frame, so the test runs one frame before looking anything up. The popup has to be closed with its ButtonClose, and auto-battle has to be switched off again, both inside finally blocks so a failure does not leak state into later tests. The test should pin down three things: the message is sent, IsLootPotion flips within 200 ticks, and IsLootGold is unchanged. Finally, the auto toggle has to stop auto-battle cleanly when the test ends.